The caching code has misspelled names. The private helper that turns a cached value into the stored string is called GetContext, not GetContent, in both memcached-backed caches. The null cache's public singleton is spelled Intance. Fix the spelling so the names say what they mean and are easy to find. Callers must use NullCached.Instance.

Two memcached-backed cache classes each have a private GetContext(CachedValue) helper. It returns an empty string when the value has no content and otherwise returns the JSON string that gets stored. The name suggests a context object, but the helper produces content, so I am renaming it GetContent. In each class it is called from CachedSet, inside the CheckAndSet call, and from CachedAdd. In one class the failed check is a false boolean and in the other it is a CasResult other than Stored, and a failed check still deletes the key. Only the name changes, so behaviour stays the same.

While I'm here I'm fixing the public NullCached<TInput, TOutput>.Intance singleton and renaming it Instance. That is a breaking rename, so I'm updating the constructor that assigns it to Cached. I still need to search the project for any other reference to Intance. I'm renaming in place rather than keeping an obsolete alias. The build is the real check. A test that reads through NullCached.Instance and always misses would confirm nothing regressed.